The cashier day-journal report still reads its account balances and journal entries through the Access connection type. Meanwhile the rest of the application is moving its data access onto one shared data connection: related forms such as the bank statement, data bridge, bill count and new-record dialogs are switching away from their assorted connection types (Access, OleDb, S_Note, NOLine). If this report is left on the old connection, it can read from a different source than the rest of the program and show balances or entries that don't match. All three report queries should use the common data connection.

Right now the report runs three queries through CommonClass.ModCommon.SelectRecord, all with ConnType.Access. The first reads the account row from S_CNAcct joined to S_CNCurrency: day balance, bank balance, accumulated debits and credits, and exchange rate. The second sums DebitMoney and CreditMoney from S_CNJournal by AddDate for dates before the start date. That sum supplies the opening balance or carried-forward line. The third pulls every journal row for the account and journal type, ordered by AddDate, to fill the period rows.

The problem is that only the connection argument is wrong. The rest of the project is standardizing on ConnType.DATA, and this form would otherwise be the odd one out, still pointed at Access. I will change the connection type on those three calls and leave everything else alone. I am not going to add a form-level connection variable or a helper that wraps the call. Every sibling form passes the enum member inline, and matching that pattern keeps the change mechanical and easy to review.

The SQL itself stays as it is. That includes the Access-style date literals delimited with #. ConnType.DATA probably still points at a Jet/ACE database that accepts that syntax, but I need to check where ModCommon resolves that member. If DATA resolves to a different engine, the AddDate comparison would break. The existing guards still apply: when dt comes back Nothing from the second query, the method exits before touching the grid, so the previous report stays visible. Another copy of this form's logic uses queryString/resultData with the same three queries, and it needs the same edit so the two don't diverge. I should also search the whole project for any remaining ConnType.Access, OleDb, S_Note or NOLine uses.

A test should open the report for an account that has journal entries both before and inside the start date. It should confirm that the header balance, the opening or carried-forward row, and the period rows all match what the shared data store holds. A second check covers an account with no earlier entries, to make sure the opening row still comes from FDayBalance alone.